On Mono, the purchase by weight window (including the discount-off-the-price variant) opened from the main window's menu does not save when Ctrl+G is pressed, so users have to click Guardar. The shortcut should save the purchase the same way clicking does.

Right now the setup code takes each option out of its original menu, adds it to the archivo dropdown, or adds eliminarToolStripMenuItem to the contextual strip. Only after that loop does it give mnuGuardar its ShortcutKeys of Control+G. Mono probably registers an item's shortcut when the item is added to a menu, so a key set after the item is already in place is never answered. This would explain why Ctrl+G does nothing when the window is opened from the main menu.

The fix is to set the shortcut before the loop adds mnuGuardar. I would not re-add or refresh the item afterward. The same ordering problem seems to exist in the sales windows, which set F12 and parsed keys after adding the item, so those need the same reordering. A test should open options 11030 and 11032 from the main menu and save with "ctrl+g", then assert that a new Compra row exists. The sales tests should press F12 or Ctrl+G the same way.